The weapon service can read damage, ammo and shot data, but it cannot write balanced values back. The upcoming auto-balancing and rule-set tooling needs two things. First, it must set a weapon's shot damage, either as one raw instant value or by spreading a total across a damage slot's instant and damage-over-time rules. Second, it must give an ammo a custom shot of a chosen type, including its frame and hit effects. Without these, balanced tables cannot be produced. Both behaviours need regression tests against the shared test data.

Today the weapon service can look things up. It resolves weapons, ammo, the damage record behind an ammo and the shot behind it. Nothing in it writes damage or shot data. The balancing service I am building needs both writes. It has to put a computed damage figure into a weapon's damage record and attach custom shots for slots marked as custom. So I am adding those operations to the weapon service, where the tables already live, rather than editing rows directly inside the balancer.

For damage there are two cases, so I want two overloads of SetWeaponShotDamage. The raw case takes a slot number and a value. For the rifle in the test data (weapon 3, ammo 1), writing 100 to slot 1 must leave InstantDamageValue1 at 100, DamageOverTimeValue1 at 0, and the counts at one instant and zero over-time. That means the counts must be recomputed, not left as they were. The slot case takes a DamageSlot and a total. Its rule sets can mix plain DamageRuleSet and DoTDamageRuleSet entries in any order. Instant rules fill the instant columns in the order they appear, and over-time rules fill the over-time columns the same way. With a total of 200, KIN at 50% and PIERCING at 20% become 100 and 40 in the first two instant columns, with their targets stored as ints. The fire DoT at 30% over duration 6 must come out as 20 per entry, which is a per-tick value rather than the raw 60. It must keep duration 6 and type 4001.

The health-type DoT is the awkward edge. The test expects its value to be exactly 7, the rule's percentage, and its type to be stored as 3500. So health effects probably need their own mapping instead of the fire formula, and the test pins exactly that. Both counts must end at two.

For custom shots, AttachCustomShot takes an ammo, a CustomShotType and two effect strings. On ammo 2 with Explosive, the test expects a shot with identifier 2, custom type 1 and damage id 11, and the ammo's ShotType switched to AmmoShotType.Custom. The frame effect must be kept. Later calls produce shots 3 and 4, so each attach appears to add a new shot row with the next identifier. The sign of the custom type seems to record whether effects are carried. Plain gives -8 and clears HitFx to empty, so types above seven drop their effects. Burning gives -2 when the frame effect is null and the hit effect is only whitespace, so blank effects count as none. I want that rule expressed once in the service, not spread across callers.

The tests I am writing pin these numbers against the shared test data. They check the raw write and its counts, the split of a mixed slot, the DoT per-tick value and the health mapping, and the three custom-shot cases. The balancing tests exercise the same methods indirectly. Whether the other callers still compile against the new signatures needs a look.